Going back to the lobby after a battle keeps each player's old ready state. Only players who ready up again should count as ready. A leftover flag can start the countdown, or change what BACK does, for a player who has not readied yet. The lobby should start fresh after every battle.

When a player leaves a battle with BACK, the lobby comes back, but the per-player ready flags from the previous round probably survive. Player 1 can then rejoin and count as ready without ever pressing START. That breaks two things: the countdown may start as soon as player 0 readies, and BACK from player 1 may be treated as un-readying instead of leaving the lobby. I want the ready state cleared when the lobby is re-entered, rather than patched around at each place that reads it. Where the lobby is reset still needs a look, so that the ready state, panels and countdown are cleared together.

The test starts a battle and backs out with player 0. It then joins players 0 and 1 and has player 0 press START twice, 50 frames apart. It should pin down three things. Player 0's panel reaches step 3. The countdown stays inactive, because player 1 has not readied. When player 1 presses BACK, their core's GameObject is deactivated, meaning they left rather than un-readied.